When an entity takes damage or gets healed, no number appears over the target, because `PopupHpText` in Entity is empty. A value should rise above the target: heals shown as a gain and every other hit shown as a loss. Without it, players get no visible feedback on combat.

`PopupHpText(Entity target, int hp, int hitDoing)` exists on Entity, but its body does nothing, so any call to it is a no-op. What it needs is to show the number over the target. A `BloodPopUp` component already exists with a `PopUpBlood` method, so I'll fetch it from the target and add one to the target's GameObject if it isn't there yet. Fetching or adding on demand avoids having to put the component on every prefab.

The sign is set by `hitDoing`. When it equals `TipNumConfig.NORMAL_HEAL`, I pass `Mathf.Abs(hp)`. In every other case I pass `-Mathf.Abs(hp)`. I take the absolute value so the result doesn't depend on whether callers pass signed or unsigned amounts.

I'd like a test to cover three things:
- A heal produces a positive value.
- Any other hit type produces a negative value.
- Calling the method twice on one target reuses the existing component instead of adding a second one.